When a save conflict comes up and the player picks "Keep local save", the local save goes out still numbered below the cloud's. The conflict then comes back on the very next save. Keeping the local save should make it the newest one in the cloud, so that later saves go through without the conflict pop-up.

Today the panel's "Keep local save" button fires a save event, and the save handler just increments the local save's OrderStamp before writing it. If the local stamp is far behind the cloud's, for example -5 against 1, the new stamp is still lower than the cloud's. The conflict check probably trips again, and the choice never sticks. The save handler has to know the cloud's stamp when the save comes from the compare panel. The panel already holds that save, but as a protected field. I'll make webSave public. In the handler, when the event's callerType is CompareSavesPanel, I'll look through the open popup panels, find that panel, and take the maximum of the local stamp and the web stamp before the increment.

I'm reading the stamp from the panel itself rather than loading from the server again. That avoids a second round trip. It also uses exactly the save the player saw. Normal saves, which come from other callers, keep the plain increment. I'll update the class summary to say the kept save is numbered after the cloud's.

A test should start with a cloud save at 1 and a local save at -5, then keep the local save. It should check that the panel closes and that the server holds stamp 2. A second save should then complete once, store stamp 3, and raise no panel.